Several element-creation routines read parameters from the wrong component's fields, so they build geometry from data meant for something else. T-shaped and cross-shaped columns get their bottom-height check from the L-column settings. Brick walls take their height and X coordinates from the ordinary wall fields. Arc walls take their radius from the arc beam. The beam slab/level check uses the beam's top Z as supplied, before the two ends are put in order. The result is misplaced or mis-sized elements and wrong level validation. Each routine should use its own component's data.

Right now FormATCol and FormAXCol both pass pParam.cGSIOParam.LColumn.fDownH into RENVEVEL.bFormWallColu. That looks like code copied from the L-column routine without updating the field. The parameter block has TColumn and XColumn entries, so the T-column should read TColumn.fDownH and the cross column should read XColumn.fDownH. If a project sets a different down-height for T or cross columns than for L columns, the level/storey check passes or fails on the wrong value.

The brick wall routine has a comment saying height and X come from Wall while Y and levels come from BrickWall. That mix makes no sense for one element. A brick wall described by BrickWall.x1..x2 and z1..z2 should not depend on whatever is left in the generic Wall slot. I plan to take height, x1, x2, y1 and y2 all from BrickWall and rewrite the comment to match. I'm not adding a fallback to Wall. That would keep the confusing coupling, and the callers populating BrickWall for brick walls is the contract here.

In the arc wall routine the centre and angles already come from ArcWall, but d5 reads ArcBeam.radius. It should read ArcWall.radius. The centre's Z stays at pLevel2.Elevation. I'm only changing the radius source.

For beams, the code swaps the endpoints into tx/ty/tz order so that z2 ends up as the relevant end, then calls bFormBeamSlab with pParam.cGSIOParam.Beam.z2, the raw input. When the input ends arrive reversed, the level check uses the lower Z. I'll pass the local z2 after the swap instead and update the comment to say the check happens after swapping. I should confirm which condition triggers the swap, so I'm sure the local z2 is the value I want in every branch. When no swap happens, local z2 presumably still equals Beam.z2, so that case should behave as before, but I need to check that the local is initialised from Beam.z2.

Nothing outside this file needs changing, as long as the callers already fill TColumn, XColumn, BrickWall and ArcWall for the corresponding element types. I should spot-check the importer that populates CGSIOParams to make sure those sub-structures aren't left empty on the assumption that the old shared fields were read. If they were, this fix would expose zeros rather than fix anything.

Tests should pin down the following. A T column and a cross column whose fDownH differs from LColumn.fDownH get validated against their own value. A brick wall with Wall and BrickWall set to different coordinates is built purely from BrickWall, in both endpoints and height. An arc wall with ArcBeam.radius set to something different produces a curve with ArcWall.radius. A beam given with its ends reversed runs the slab check against the post-swap top Z.